When an external provider (OpenID, SAML or OIDC) signs in a user for the first time, auto-provisioning creates a new employee profile even if its login id (the email, or the provider's login id when there is no email) already belongs to another profile. Self-registration refuses such clashes. Auto-provisioning should refuse them the same way, creating no profile and no external login, so that two profiles never share a login id.

Today `CreateExternalUser` looks up the provider and reads the self-registration settings. It then inserts a row into the identity store table, with `LoginIDFieldName` set inline to the email, or to `loginId` when the email is empty. Nothing checks whether that value is taken. Self-registration does check. Its validation queries the identity store table for a matching `LoginID` and throws "The Login ID is already in use". That check is tied to `identityStoreInfo` and `userdata`, so I pull it out into an internal static `CheckLoginIdIsFree(connection, tableName, loginId)` on `SelfRegistrationController`. The existing validation calls it, and SSO calls it too. I prefer this to a second copy of the query, so both paths refuse in the same way with the same message.

In `CreateExternalUser` I compute the profile login id once, into a local. I check it and then pass the same local to the insert, so the value checked and the value stored cannot drift apart. The check has to run before the profile insert, and probably before the external-login insert further on, so a refusal leaves nothing half-created. The check throws an `ApplicationException`. I still need to look at how the SAML, OpenID and OIDC callers handle it, to make sure it ends the sign-in rather than surfacing as a crash. A test should send a signed SAML response for an unknown name id whose email attribute equals a seeded profile's login id. It should then assert that no session login is set and that no external login exists for that name id.